The tests for the wizard's host UI call private methods directly: they reach into the Source page's task-dialog helper and a drawing-tree subclass, and they build plug-in classes without running their constructors. This breaks whenever internals are renamed, and it does not show that the wizard works for a user. The Objects and Properties pages, and picking objects as the source, have no tests at all. I want these behaviours tested by driving the real extraction command page by page on sample drawings, so a regression on any of these pages shows up.

Right now the class tests the removal prompt in an unusual way. It gets `DefineSourcePanel` through `FormatterServices.GetUninitializedObject`, so no constructor runs. It then calls `DoTaskDialog` with reflection and passes in `DXRemoveFolderOrDrawingCallback`, while a `WhenShown` timer presses buttons on whatever modal form shows up. `WizardUser32CallsGoThrough` calls `EndWizard` on a bare `WizardManager`, and it clicks nodes through a `ClickableTree` subclass of `CheckBoxTreeView`. These tests depend on private names and signatures, and they skip the state a real wizard builds up. A passing run therefore says little about the pages a user actually sees.

The larger gap is coverage. Nothing checks how the Objects page filters its list: all types versus blocks or non-blocks, blocks with attributes, and types in use. Nothing checks the block preview, or that a renamed type chosen alone flows through to the later pages. The Properties page's category filter and column renaming are also untested, and so is picking objects in the drawing. The test file will import the shared UI helpers (`Script`, `Next`, `Page`, `File`, `Answer`, `Get`, `Shown`, `Check`, `Descendants`, `SampleDrawings`). I will write each case as a script run through `Commands.DoDataExtraction()`. Each script opens `doors.dxe`, drives the pages, reads what is shown, then cancels and answers Yes to the quit prompt. A small `Column` helper reads one column of a grid through `Shown`, skipping the header row and optionally keeping only checked rows.

For the Objects page, I turn off "display all" and read the non-block list, which should be Circle, Line, Table and Text. The block list should be DOOR, HANDLE, NORTH and WINDOW. With both the attribute and used filters on, the list should be DOOR and WINDOW. I select the first row and check that the preview picture box has an image. Then I rename that row to "Doors" and uncheck the second row. The Properties page should then offer TYPE and WIDTH, and the Refine page should list only "Doors". For the Properties page, I check only DOOR and clear the Geometry category, imitating a click that unchecks and selects it. The list should be Count, Layer, TYPE and WIDTH. I check Count, TYPE and WIDTH and rename WIDTH to "Width (mm)". The Refine headers should then be Count, Name, TYPE and "Width (mm)".

For picking objects, the sample drawing gets typed input "24 27", which is probably the handles to pick. Next must be disabled before the pick. After the pick, the Objects page should list DOOR, HANDLE and WINDOW, so nested HANDLE is included and NORTH is not.

The remove-drawing case now runs on the real page. I add `annex.dwg` and select its node by invoking `TreeView.OnNodeMouseClick` with reflection, because the page's tree is a plain descendant and I no longer have a subclass to call it through. Then I press remove. In the "Remove Drawing" dialog, checking the verification box must disable No, and Yes must leave only the current `sample.dwg`. One thing is lost here: the old test also pinned that closing the dialog without a button, or naming an unknown dialog, returns Cancel and never Yes. Nothing here reproduces those cases, so I need to check whether another test covers them before dropping them.

Some cleanup follows. The `Private` constant goes away, so `CommandLineCharacterClassesFlagWildcardsOnly` must pass `BindingFlags.NonPublic | BindingFlags.Static` explicitly to find `PathGetCharType`. The usings for collections, serialization, `Autodesk.AutoCAD.Internal` and `Autodesk.Windows` are no longer needed. The path-rule tests stay as they are, and the class summary should now describe the Objects and Properties pages, picking, removal and the path rules.